The parser's lookahead checks for where a sequential statement can begin still compare against bare numeric token codes such as 10, 18, 353 and 362. Nobody can tell which keywords these numbers stand for. If the token numbering is ever regenerated, the checks could silently start accepting the wrong tokens. These checks should use the named token types, so the accepted set can be read at a glance and stays correct.

The sequential-statement loop currently decides whether to continue by testing LA118_0 against a list of literal integers, plus one range from 368 to 369. If none match, the loop exits quietly and leaves the token for the caller to reject. The numbers carry no meaning for a reader, and the code is fragile if the token table shifts. I am replacing each literal with its token constant: RETURN, ASSERT, REPORT, FOR, BREAK, CASE, EXIT, IF, WHILE, NULLTOK, LOOP, NEXT, WAIT, LPAREN and STRING_LITERAL, with the range from BASIC_IDENTIFIER to EXTENDED_IDENTIFIER. Each name has to map to the exact value it replaces, or the grammar's behaviour changes.

Bare numeric token codes also appear in the process statement part, the subprogram statement part, the procedural statement part and several declarative-item checks. They also appear in the literal 9 used to match IS. Those should be converted the same way so every copy stays in sync. A test should parse bodies that begin with each statement kind, plus an empty body that goes straight to END, and expect the same trees as today.